The digging scripts name their local Mesh variables inconsistently and misleadingly. One is called meshForMS, another is called meshFilter even though it holds a Mesh and not a MeshFilter. The scripts should use one clear name for the mesh being edited, so readers don't mistake its type.

In DiggererControl, the dig routine collects colliders with Physics.OverlapSphere around the position using diggSize. It pulls the MeshFilter mesh of each one it doesn't skip into a local called meshForMS and compares every vertex's offset from the position against diggSize squared. DiggererCubes does the same kind of work but calls its local meshFilter. There it reads vertices and normals, writes them back, and, when counter is not 24, recalculates normals and assigns the result to the MeshCollider's sharedMesh. The name meshFilter suggests the component rather than the Mesh, and the two scripts disagree on naming.

I'll rename both locals to mesh and leave the logic alone. The type is already Mesh, the MeshFilter is fetched inline, and the suffix in meshForMS is unclear. This is behaviour-neutral, so no new test is needed. The existing dig results and collider updates should come out the same, and a compile check catches any missed reference.